The ship salvage item in the hangar and its realm-money price are not reachable under the names the store and purchase code look them up by. That code needs both constants under those names so buying ship salvage resolves to the correct config values.

This enum in EllaLio.ConfigData already gives several legacy or feature-specific names to existing configurable constant IDs. Examples are REDEPLOY_ACCEL_ITEM_2_ID and ID_Base_Redeploy_Durable_Item_1, which point at the BaseRedeploySpeedUpItem constants. The hangar ship salvage settings exist as ConfigableConstId_HangarShipSalvageItemId and ConfigableConstId_HangarShipSalvageRealmMoneyCost. The store and purchase side probably expects different names: a store item id for ship salvage, and a sale price for buying salvage with money. Those names have no entry here yet.

Following the file's existing pattern, I alias the two new names to the existing hangar IDs rather than add new constant IDs. Separate IDs would split one value across two config rows that could drift apart. Because these are aliases, the new names share numeric values with existing members, so any code that maps enum values back to names needs a check. The callers in the other files still need a look. A test should confirm that both aliases resolve to the same values as their hangar counterparts.